Several message-point classes in the SMS namespace build their outgoing texts (SMS, Aliyun SMS JSON, WeChat, email) by declaring a string and assigning it on the next line. In ToALiYunSMSString the format string also gets reassigned before it is returned. This split-and-reassign style makes these short formatters harder to read than they need to be. Tidy them so each template is declared where it is first set. Every produced message must stay exactly the same.

Today ToSmsString, ToWXString and ToEmailString each declare `string msg;` and then assign the template on a following line. ToSmsString has a comment between the two. ToALiYunSMSString does a three-step dance on `s`: it assigns the JSON template, overwrites `s` with the string.Format result, and returns it. None of this changes behaviour. It is just noise. The same pattern repeats across sibling point classes in the namespace, so I'll apply the same cleanup to them too.

I'll merge each declaration into its first assignment. For the Aliyun method I'll return the string.Format call directly with the template inline. Everything else stays exactly as it is: the `+=` concatenation of later lines, the doubled braces, and the ToJsonValue wrapping of EditionNumber, SerialNumber, _KH and _PinMing. I'm deliberately not converting these to interpolation or a StringBuilder. The SMS layout "{0}[{1},{8}]({2};{3})：{4};{5};{6};{7}" must stay in step with ResolveContent, which parses it back. The doubled braces need to survive string.Format literally. Any rewrite beyond collapsing the declaration risks changing a separator or an escape. The comments about ResolveContent and the JSON braces must stay next to the templates they describe.

The edge cases to watch are the escapes. Some points use the "\\n" escape in WeChat text, and one uses a real "\n". The email text uses "\r\n". The full-width colon must also survive. A test should pin down the exact output of each To*String method for fixed field values, before and after. That includes the Aliyun JSON braces and the ResolveContent round-trip of the SMS string. It should also confirm that every method still returns "" when Validation fails.